When a program uses dynamic operations but the run-time binder assembly is not referenced, the compiler does not report it at this point and goes on to generate code. It should instead give the standard "dynamic features unavailable" error (1969). The flags passed to the binder should also be a value of the binder's flags enum, with every flag the annotation ends up with, not a bare int.

Right now ResolveNode on the dynamic expression only fills in the dynamic type when it is null. It never checks that the module's HelperType and OperatorType really resolve. If the binder library is missing, code generation carries on against types that are not there. I'll check at the start of ResolveNode: if either type is null or GetOrResolveTarget returns null, report error 1969 at location through the sibling cursor and return null. Checking once here is simpler than guarding each emit site. Code that calls ResolveNode probably handles a null result already, but that still needs a look.

The nested constant, chKBqOMQS9cVtlHCrcY, has no ResolveNode of its own today, so it has no proper type. It needs to resolve to OperatorType's target and be marked as a constant. Emit writes only the flags it was built with. By emit time the owner may have gained more flags in KOgI2I83dG, for example when the result is discarded, so Emit has to OR those in. Tests should cover error 1969 when the binder reference is missing, and check that the emitted flags include any flags the owner added after construction.